The app has no common way to show a member an in-app notification message such as a title and body from the server. Code elsewhere, such as the home page, needs a single app-level call that puts that message in front of the member on whatever page is currently showing.

The App class holds app-wide state such as App.Member and the permission helpers, but it has no entry point that other code can call to surface a message to the member. Other parts now probably expect to pass a message object carrying a title and body and have it appear as an alert. The simplest fit is a static async method on App. It calls DisplayAlert on Current.MainPage with the message's Title, Body and an "Ok" button. The message type lives in Core, so callers in Core-facing code can build it. Its NotificationOnID and TilteColor fields stay unused for now.

I'm also dropping the unused ViewModels using and the WaitDialog alias. Edge case: Current.MainPage could be null very early in startup, so callers should only invoke this once a page is up. A test should check that the title and body reach the alert unchanged.